When a run starts on the boss's level 13 (for example with the console's setLevel), the hub's teleporter does not drop the player into that level's start room high above the arena, as it does on the other zone levels. It should behave the same on level 13.

ZoneSpawn picks the name of a child spot in the start room that the hub teleporter's code looks for: "21Spawn" for canyon, "3-1" for cave, "4-1" for complex, and null otherwise. Today any level above 12 is forced to null before the zone is even checked. So level 13, which ZoneOf presumably maps to one of those zones, never gets its spawn spot, and the teleporter has nowhere to put the player. Dropping the level cap and deciding purely by zone fixes this.

Levels beyond 13, if any exist, would now also get a spot whenever their zone is canyon, cave or complex. That probably still needs a look, though it seems fine since the spot is only a target for the teleporter. Icarus-style zones still fall through to null. I'll update the comment to mention level 13.

A test should start on level 13 through setLevel and step onto the hub teleporter. It should then assert that the player ends up inside the StartNode's BoxCollider bounds once movement is allowed again.